A pitch released at the same height it is aimed at should travel flat to the plate. Today the ball's height on such a pitch comes out as NaN instead of the release height, so level pitches break ball placement.

In the curve evaluation of Spline, yMax is the ratio of the next vertical step to the current one, minus one. For a level pitch, the default straight spline probably gives consecutive points the same y. That makes m_OrigPoints[idx+1].y minus m_OrigPoints[idx].y zero, and the ratio becomes 0/0 or x/0. The result is NaN or infinity, and multiplying it by the zero height step still yields NaN in retPoint.y. The yMin term for z has the same shape, so two points sharing a z would fail the same way.

When the step is zero, the correction factor only scales a zero step. Treating it as 0 is therefore the natural fallback: it reduces to the plain straight line that the existing comment already describes. I prefer this over an epsilon or a NaN check afterwards, because it keeps normal pitches exactly as they are. I apply the guard to both axes. A test should build a level pitch from y=1 to y=1 and assert that GetBallPos().y stays 1.0 partway through UpdateBallLocation.